The melee weapon lookup on the object class properties is moving to an out-parameter form, which the new player attack code already uses. This attack input class still passes its weapon properties by ref, so it will not compile against the new lookup. It needs to follow the new form and keep its current behaviour: attack speed and weapon type resolution must not change.

UWPlayerAttackInput looks up melee weapon properties in two places. The attack speed helper returns the entry's AttackSpeed, or 15 when the game data or properties are missing, when there is no entry, or when the speed is zero or less. The weapon-type code starts at NotAWeapon and calls UWCombat.GetWeaponTypeForWeapon only when an entry exists. Both pass a default-initialised MeleeWeapon by ref. The new callers, such as ResolveMelee, call TryGetMeleeWeapon with out, so the method's signature is probably changing to out, and these two ref calls will break.

The fix is to change both arguments to out. The default(...) initialisers become redundant, but they do no harm, so I am leaving them alone to keep the edit small. A ref overload would be the other choice, but it would keep two forms of the same lookup alive, so I am not adding one. Other ref callers elsewhere in the project still need checking. Tests should cover the 15 fallback for a missing entry and for a non-positive speed, a real AttackSpeed coming through, and NotAWeapon when there is no entry.